The equipment utilization rows, and the invoice rows built from them, return only one user-defined field each (UDF_Operator_353 and UDF_Operator_354). Every UDF column that the rows' UDF table holds should come back, so that any field a company adds shows up without code changes.

Today the select lists in BLLEquipmentUtilizationDetails.Get and in the invoice's utilization query each name one UDF column by hand, EUDU.UDF_Operator_353 and EUIDU.UDF_Operator_354. Any other UDF_ column in EquipmentUtilizationDetailsUDF or EquipmentUtilizationInvoiceDetailsUDF is dropped, and a renamed field breaks the query. I want a shared helper in DataAccess. It reads the UDF table's schema with a SELECT * ... WHERE 1 = 0 query through GetDataTable, keeps the columns whose names start with "UDF_" (ignoring case), and returns them as a string of ", alias.Column" items. Both queries can then splice that string in where the hard-coded column was.

Each item starts with its own comma, so a UDF table with no UDF_ columns gives an empty string and the select list stays valid. The columns keep their own names, which matches the alias names used today. The schema lookup runs on every call, which is probably acceptable here. A test should load entries and invoices and check that each UDF_ column of the tables appears in the result.